The upload-result and PIM-activity enums under VELNORA.Model list many outcomes and a calendar sync activity that are not wanted. Trim them to only the states the app still supports, so the models stop describing cases nobody can act on.

The upload result enum currently offers Success, BlockedByExtensionOrSize and a long tail of specific failures: exclusions by invalid char, name, size, type, deselected type and zero size, item illicit/invalid/virus, local, server and no-subscription quota exceeded, network error, undefined error, and a misspelled UnknownkError. PimActivityType has None, ContactSync and CalendarSync. I am keeping only Success, BlockedByExtensionOrSize and UndefinedError, and only None and ContactSync. I am removing the members rather than marking them obsolete, so the compiler flags every remaining use.

Success stays pinned to 0 and None stays at 0. The surviving members after them keep implicit values. BlockedByExtensionOrSize stays at 1 because the members before it are unchanged, but UndefinedError's numeric value changes. Anything that persists these enums as integers still needs a look. Every switch, mapping, string resource or telemetry field that references a dropped member has to change in the same pass, and calendar sync handling probably goes with CalendarSync. A test should check that failures that used to map to the removed results now report UndefinedError, and that only contact sync activities come out.